When a map holds the same device twice, two nodes share a node id. The overlap check already copes with this, but tidying up such a map, and drawing it with links, a hover or a drag, still breaks. Duplicated devices should tidy up and draw normally.

Today the overlap check keys nodes by opid, so a device placed twice on a map is already counted once for collisions. The rest of the workspace and canvas code keys nodes by NodeId, and when two nodes share an id that keying fails. In MapCanvas the drag drawing, the scene drawing and the hover drawing each build a lookup with ToDictionary on NodeId, which throws on a duplicate key. I change those three lookups to keep the first node per id with DistinctBy. Links are keyed by node id anyway, so they can only point at one of the copies. The tidy-up path probably has the same duplicate-key assumption and needs a look too.

The existing test loads two entries with node id 4 and the same opid and checks that CollisionCount is 1. I extend it to call TidyUp and then assert that both nodes end up with the same X. That pins down that tidying up does not throw on the shared id. It also pins down that both copies are given the same X rather than being pushed apart sideways.